The Character class has a private boolean field, isShifJump, whose name is misspelled. It tracks whether the current jump is the sideways shift jump, which stays flat instead of arcing. The typo makes the flag hard to find by search and easy to mistype, and it reads like a different concept. The field should be spelled isShiftJump wherever it is declared, set, reset or read. Jump behaviour, timing and height must not change. This is part of a small spelling cleanup that also fixes a misspelled coroutine name in the light/fire script.

Today Character declares a private bool isShifJump next to isJumping and isSlowJump. The respawn/reset path and Revive both set it to false. It is also cleared when a jump cell starts a jump, when an in-movement jump begins, and when the character lands. The shift-jump branch sets it to true along with isSlowJump and isJumping. The only place that reads it is the height calculation during a jump: when the flag is true the height term is 0, so the character moves flat between cells. Otherwise the height follows a sine arc scaled by half the jump length, plus the height difference between the cells scaled by t. The logic is right. Only the name is wrong, missing a "t".

The fix is a rename of the field and every write and read, with no change to any value or condition. I'll use a symbol-aware rename rather than a text search-and-replace, so no near-match gets caught and no reference gets missed. The field is private, so nothing outside Character can reference it by name, and the rename stays inside this class. It isn't public or marked for serialization, so Unity scenes and prefabs probably hold no data keyed on it. Still, I want to check for any reflection or string-based access before assuming that.

In the same pass I'm fixing the UpdateLightIntesity coroutine in LightFire to UpdateLightIntensity. It is started by method reference through StartCoroutine, not by a string name, so renaming the method and its two call sites is enough. If anything elsewhere starts it by string, that call would break silently, so I'll search the project for the old spelling before finishing.

Behaviour should be identical, so a test only needs to confirm that nothing drifted. A shift jump should still keep height at 0 across the whole jump. A regular or jump-cell jump should still arc. The flag should be false again after landing, after Revive, and after the reset path. A compile check plus a quick play-mode run of a shift jump and a normal jump should cover it.